The datatype enumeration in com.dranelio.oxygen has no values for several kinds of content we now deal with: unsaved new entities, dynamic and static data, gadget layout windows, sections and urls. Callers cannot classify or serialize these, so the enum needs values for them.

The enumeration currently ends at Publish = 70, and every member carries [EnumMember] with a doc comment, so it is serialized by contract and consumers probably rely on the numeric values. I need six more kinds: NewEntity, DynamicData, StaticData, GadgetLayoutWindow, Section and Url. I give them explicit values 11 through 16 rather than continuing after 70. That range looks like a gap in the existing numbering, but I still need to confirm that nothing already uses 11–16. A duplicate value would silently alias two names. I must also not renumber any existing member, or persisted or serialized data would break.

Each new member needs [EnumMember] and a summary, matching the rest of the enum. Publish needs a trailing comma. Alongside this, the url reference types gain a Name property, and a common enum gains Shared and InDatabase. Switch statements over this datatype probably need a look for missing cases. A test should pin the numeric value of each new member, check that no two members share a value, and round-trip each one through data-contract serialization.